The colour combo box editor misbehaves in several ways. Each call that resets the standard colours adds another custom-colour button and another click handler when custom colours are enabled. Colours added through AdditionalColors on an editor whose list was never filled get no swatches, and probably fail outright. The swatch's black outline is clipped on the right and bottom edges. Graphics objects and brushes used to draw the swatches are never released. Resetting the colours should leave exactly one custom button, every added colour should get a fully outlined swatch, and drawing should not leak GDI resources.

Today SetStandardColors calls InitializeCustomButton whenever CustomColors is set, and that method always creates a new EditorButton of kind Close and wires its handler. The existing comment even says so: every call adds another button and handler. The click handler identifies the custom button by its Close kind, so duplicates are harmless to find but pile up visibly and fire the handler more than once. The simplest fix that matches the code's own convention is an early return in InitializeCustomButton when Buttons already holds a Close-kind button. I check the kind rather than keep a flag, because the kind is what the rest of the code already relies on, and a flag could drift from the real button collection.

The image list is the second problem. SetStandardColors replaces SmallImages with a fresh 32x12 ImageList whenever NotShowImages is false, but the method that adds a single colour just casts SmallImages to ImageList and appends. If someone sets AdditionalColors on a new editor before any standard colours, SmallImages is probably still null and the cast-then-Images access throws. I move the list creation into the add-colour path and create the list only when SmallImages is null, so whichever path runs first starts it. SetStandardColors then stops replacing the list. Because imgindex is always taken as Images.Count minus one right after the add, item indices stay correct even when the list already has images. Whether a list set earlier by Data, which uses 16x16 images, can meet this path with a different image size still needs a look.

The drawing itself has two flaws. DrawRectangle with a one-pixel pen and a rectangle of the full bitmap width and height puts the right and bottom sides one pixel outside the 32x12 bitmap, so only the top and left edges of the outline appear. I shrink the rectangle to width minus one and height minus one so the outline sits on the edge pixels, and the inset fill from (1,1) keeps its size. The Graphics, the Pen and the SolidBrush are also never disposed here, and neither are the Graphics and the SolidBrush in the Data setter that builds 16x16 background swatches. I wrap Graphics and brush in using blocks and use the shared Pens.Black, which must not be disposed, instead of a new Pen.

Nothing about the 16x16 layout changes. The fill still leaves a one-pixel transparent border. Only resource handling differs there.

A test should set AdditionalColors on a freshly constructed RepositoryItemColorComboBoxExt and assert that SmallImages is an ImageList holding one image per added colour. The existing test already finds the custom button with Single over Close-kind buttons, which would fail if duplicates appeared. Calling SetStandardColors twice with CustomColors on and checking that Single still succeeds would pin the button fix. Checking corner pixels of a swatch for black would pin the outline.